People never set out on trips: creating a traveler for a planned destination currently throws NotImplementedException. This blocks the whole people simulation, meaning walking, riding trains and driving cars. A planned trip should start as one group of p people. It should go by car when the plan travels by road and on foot otherwise, and it should report how many actually set out. The windows and table limits for travelers and cars also need setting up.

Right now createTraveler(n, p) just throws, so any caller that tries to send people on destination n crashes. The plan already records the kind of each leg, and Destination.getTransferTyp(n, 0) gives the first one. When that first leg is type 2, a walk to the road, the trip is a road trip and belongs in the car table through Car.add(n, 0, p). Any other first leg, whether a walk or the start of a train itinerary, goes to Traveler.add(n, 0, p). Both add calls seem to return a negative index when their table is full, so I return 0 in that case and p otherwise. The group either sets out whole or not at all; I don't split it.

I also need a setup routine, createPeopleWnd. It builds three TUWnd2 windows: traveler parameters, car parameters and a train's passengers. It sets both table maxima to 32767, because a traveler index lives in 15 bits and Traveler.integrateWaitingRide depends on that. It sets the movement time scale to 500 for both. Destination.getScheduledSpeedRoute divides by Traveler.m_timesc * 40, so the scale has to be set before any route timing is read. The doc comment's mention of 32 probably needs another look against 500. Boot probably has to call createPeopleWnd, which I still need to check. Tests should pin down that a road plan makes a car, a train plan makes a traveler, and a full table returns 0.